When the add-in cleans up after handling the active inspector and the current mail, it can throw if either object is not a real COM object. Cleanup must not fail in that case, so the handler and its cancel logic still finish normally. The COM objects Outlook hands over should still be released as before.

Two `Finally` blocks in `AddinModule` call `Marshal.ReleaseComObject` on `iActInsp` and `_mailmessage` whenever they are not Nothing. `ReleaseComObject` throws `ArgumentException` when its argument is not a COM object. `_mailmessage` is probably a shared global now read by other classes such as `Sender`, so it may hold something other than a runtime-callable wrapper at that point. The same may be true of `iActInsp`. An exception in the first `Finally` also skips `e.Cancel = True`, which sits after the release calls, so the handler's intended outcome is lost.

I am guarding each release with `Marshal.IsComObject`. Catching the exception around each call would also work, but it hides other failures and costs more. This keeps real COM objects released exactly as before. I am not setting the references to Nothing here, because `_mailmessage` may still be in use elsewhere, and that needs a look. A test should pass a non-COM value through both paths and check that no exception escapes and that `e.Cancel` ends up True.